When loading data fails in this control, the error dialog shows, but the catch handler then crashes on the form disposal if the control has no parent form. The error path should finish cleanly whether or not the control is hosted in a form.

In the catch block, the handler sets mblnIsExceptionThrown, builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. It then calls this.ParentForm.Dispose() with no check. ParentForm is null when the control is not sited on a form, or is already detached. In that case the call throws a NullReferenceException inside the catch block. The user sees a second, unhandled failure on top of the one being reported.

I'll guard the Dispose call with a null check on ParentForm. I'll leave the rest alone: the flag, the dialog and the BraneNo.changeApprIfOverride and changeApprIfScracthPad calls that follow still run as before. I could read ParentForm once into a local, but the dialog is modal and the handler runs on the UI thread, so the property is unlikely to change between the check and the call. Other handlers in this class probably dispose ParentForm the same way and need a look. A test should force the load exception with the control not hosted in a form and assert that the handler returns without throwing and that mblnIsExceptionThrown is true.